The resource/news module in the HR suite has no test coverage for intranet news scrolling or for role-based publish rights. An intranet item marked to scroll with no reading range should keep scrolling for a reader until that reader has opened it. Listing queries should report the type name plus read and comment counts. Granting publish rights to a role should give its members those kinds.

The existing tests in this class cover publishing a resource and its relate-user rows. They do not cover the scroll list or the publish-permission path. I want one test that pins both down against the real database helpers (Success, Exec). I add an intranet item of kind 1010 with State 2, IsScroll 1, ScrollDays 0 and a start date. With no reading range, GetScroll should return it for user 1. Then I insert an Office_ReadLog row for that resource and user 1, and the item should drop out of GetScroll. That covers the "scroll until read" rule without depending on dates. The same row from query should report TypeName "内网", ReadCount 1 and CommentCount 0. This checks that the read log feeds the count and that comments are counted separately.

For rights, I put user 1 into role 31 through System_RoleUser. I then call AddInfoReleasePermission twice: first with "1010", then with "1010,1020". The second call should replace the first and not append to it or clash with it, so GetInfoReleasePermissionByUserId(1) should return exactly "1010,1020". Whether the stored order is kept still needs a look. Finally, del should report one deleted row. Filtering by Title keeps the asserts independent of other seeded rows.